The floor choice's party screen misbehaves in two ways. If I open it from the floor choice, add a member and press Back, the floor choice still shows the old party, so I can't see who I'm about to send. And if I save a preset there and load it back, the old face stays in the slot alongside the loaded one. Returning from the party screen should show the party as it now stands. Loading a preset should replace what each slot shows, not add to it. I also want tests that hold both behaviours in place.

Today the floor choice (DungeonSearchController) seems to build its member area, dungeon_area_pset1 and the other slots, once, when it first appears. The party screen opened from its dungeon_btn_party button is a separate controller (PartySetController). After Back it is hidden and the floor choice below is shown again, but its faces probably are not rebuilt. On the party screen itself, a loaded preset seems to create a new face image in each slot without removing the one already there. Those faces are ImageControllers named after their image path, so a slot ends up holding two "chara/..." children. The game-side fix still needs a look in those controllers. Either the floor choice redraws its member area when it comes back into view, or the party screen's preset load clears a slot's old face before it places the new one.

I would rather pin both behaviours with end-to-end tests in the existing test class than with unit checks, because the faults only show through the real scene sequence. GameRun now carries the shared ways in, such as ToDungeonChoice, Shown, Settle and Notice, so the tests can start at the floor choice with one adventurer already in slot 1. The first test hires a second candidate with ClickCharaHireButton and sets every member's dismissFlag to 0, as the hire list does when it shows again. It then drags CharaItemImage1 onto party_area_pset2 and presses Back. It must settle until the party screen is gone and the floor choice is shown. Then it checks that the tree of dungeon_area_pset2 contains that hire's icon_party_big image, read from DataBaseHolder_GuildMaster rather than hard-coded.

The second test saves preset 1 and waits for the "Saved." notice. It waits a few seconds so that notice is out of the way, then loads and waits for "Loaded." Unity removes destroyed objects only at the end of a frame, so the test lets two frames pass before it counts. Then it asserts that party_area_pset1 holds exactly one child whose name starts with "chara/". Counting by name prefix leaves out the slot's frame and other images.

Both tests open the party screen the same way and use the same long path prefix, so that click and settle, and the path, are worth sharing between them. If the redraw is added, rebuilding the area must not stack faces on the floor choice either. I should probably check that as well.